The device-import window's view model no longer compiles against the updated NodaTime library and the reworked message-type enum. The PC-versus-device clock difference and the close-window confirmation both break. The window needs to build again and behave as before. The clock difference should stay positive when the PC is ahead of the device (PC 10:15, device 10:00 gives plus 15 minutes). Closing the window should still ask a yes/no-style question before cancelling the import.

The constructor builds moClockDifferenceBetweenPcAndDevice from the Ticks of PcDateTimeOnReadout minus DeviceDateTimeOnReadout, which are Instants. The newer NodaTime probably no longer offers Ticks on Instant. ToUnixTimeTicks is the replacement the related import code is switching to, and since both values share the same epoch, the difference and its sign stay exactly as the comment describes. Subtracting the two Instants directly to get a Duration would also work. I keep Duration.FromTicks so this matches the time-difference checks elsewhere in the import flow. Bringing Duration into play may clash with another Duration type in scope, probably the WPF one. I pin it with an alias to NodaTime.Duration rather than qualifying every use.

The close-window prompt passes TypeOfMessage.YesNo, which the reworked enum apparently no longer has. Other callers are moving to members like Information and Question, and Question fits a confirmation that returns a bool. The guard still returns early when the user declines.

A test should check that PC 10:15 with device 10:00 gives plus 15 minutes and that the reverse gives minus 15. It should also check that declining the close prompt leaves the window open. The remaining uses of Instant.Ticks and the old enum members across the project still need a look.